The MVC web project's using directives have grown messy. Several files import namespaces they no longer use. Others rely on short names such as Range, QueryTable, Action, SmallMultipleChart, Pager, Map or ValueTuple that exist in more than one imported namespace, so the type a name binds to is fragile or unclear. The chart wrappers also refer to the Microsoft charting namespace through the very short alias MS. That alias is easy to confuse with other names.

I want the imports tidied so that every ambiguous name resolves to one intended type and the charting alias is unambiguous. Runtime behaviour must not change.

The charting wrappers in TalmeVio.Web.Mvc.Model.Charting wrap the Microsoft chart types through a file-level alias, MS = System.Web.UI.DataVisualization.Charting. SeriesCollection uses it for its _series field, for the key type of its _customObjects dictionary, for its constructor parameter, and for the locals in Add, Insert, Remove and both indexers. TitleCollection, Title and TickMark follow the same pattern with their own wrapped fields. The only problem is the alias name. A two-letter MS is terse, and once the project's imports are reorganised it can probably be mistaken for, or collide with, another identifier. I am not going to claim a specific clash without checking the rest of the solution.

I'll rename the alias to MSC in every file that declares it. The other option the code offers is to spell out System.Web.UI.DataVisualization.Charting in full everywhere, which it already does in the constructor's new Dictionary<...> expression. Doing that on every line would make these classes much noisier. A slightly longer alias keeps the code readable and clearly means "Microsoft charting". The fully qualified name in the dictionary initialisation can stay as it is. It names the same type as MSC.Series, so the field assignment still type-checks.

Aliases only apply within their own file. That means each file has to be converted completely: any leftover MS.Something fails to compile, which makes mistakes easy to catch. In SeriesCollection that includes the locals in both Add overloads, both Insert overloads, Remove, and the int and string indexers. The same goes for TitleCollection's indexers and the Title and TickMark constructors and fields. Other files that declare the MS alias still need a look, and I'll search the project for the old alias before I consider this done.

The rest of the cleanup is in the same spirit. In several view, controller and model files I'll drop usings that nothing references, such as ExcelHelpers, RedisHelper, ChartTools, CubePlugins and Model.Parameters. Where a short name is now ambiguous, I'll add an explicit using alias that pins it to the intended type: Range and Map to TalmeVio.Model, QueryTable and SmallMultipleChart to TalmeVio.Web.Mvc.Model, Action to System.Action, IShape to TalmeVio.Model.Shapes.IShape. In other files the same idea applies to PasteType, PasteOperation and SeriesChartType. Each alias has to point at the type the file already meant to use. That is the real risk in this work, because a wrong target could compile and still change which overload gets called. Removing a using also needs care: an extension-method namespace such as TalmeVio.Model.ExtensionMethods can look unused when it isn't, so the build has to confirm each removal.

None of this should change behaviour, including the quirks described in the existing comments. The Add and Insert overloads that take a wrapper update _customObjects before calling the underlying collection, and Dictionary.Add throws on a duplicate key. I am leaving those semantics exactly as they are, because this is a naming and imports cleanup only.

The main check is that the whole solution compiles with no ambiguity errors and no leftover references to the old alias. Beyond that, tests should confirm that behaviour is unchanged. Repeated indexer lookups on SeriesCollection and TitleCollection, by index and by name, should return the same cached wrapper instance. A series created through Add or Insert should come back as that same wrapper. Adding an already-mapped series should still throw. Remove should drop the mapping and return the underlying collection's result. For the aliased names, it is worth confirming that code using Range, QueryTable and Action still binds to the same types as before.